In both export paths, the CSV writer and the Excel sheet writer, the local list that holds an item's repair ids is called `listSum`. Nothing is summed, so the name misleads anyone reading the export code. The comment in the CSV loop repeats the confusing name when it explains its indexing assumption. I want the list named for what it actually holds, in both places and in that comment, so the repair-export code reads correctly. The exported files must stay exactly the same: same fields, same order, same separators.

In the CSV export, the code loops `j` up to `dataBaseModel.HowManyTimesBeenUnderRepairs(item.Id)`. On each pass it fetches `GetListIdOfRepairs(item.Id)` into a `BindingList<int>` called `listSum` and writes `GetRepairs(listSum[j])`. In the Excel export, it checks `dataBaseModel2.ItWasServicing(item.Id)`, fetches the same kind of id list from `dataBaseModel2`, loops over its `Count`, and writes `dataBaseModel.GetRepairs(listSum[i])` into successive cells. In both places the list holds repair ids, and the name `listSum` suggests an aggregate. That misleads readers, and it also makes the comment about `listSum[j]` needing enough entries harder to follow.

My plan is a plain local rename to `repairIds` in both blocks, and updating the CSV comment to use the new name. Both variables are locals declared inside their own blocks, so nothing outside these scopes refers to them, and they don't clash with each other. I'm keeping this pass to naming only. The re-query of the id list inside the CSV loop, the redundant `new BindingList<int>()` before assignment, and the split between `dataBaseModel` and `dataBaseModel2` in the Excel path all deserve their own look. Folding them into a rename would mix a behavioral change into what should be a zero-risk readability edit. The comments about calling `GetRepairs` first because the following fields are read from `dataBaseModel` afterward still hold, and they stay as they are.

Since behavior should not change, the check is that the build succeeds and the output is unchanged. A useful test exports an item with several repairs and an item with none, in both CSV (with the pipe and the semicolon separator) and Excel. It should assert that the repair fields, their order, and the empty cells for items with fewer repairs match what the current code produces.